The two address fields in this field-definition class are public members named Address1 and Address2. That breaks the short column-style naming the neighbouring fields use, such as Zip, Mail, Kamoku and Curre, and that the other definition classes are being moved to. Rename them Adr1 and Adr2 so code that reads these fields uses one consistent vocabulary. Their labels, length, IME behaviour and nullability must stay exactly as they are.

Right now the class declares Address1 and Address2 as public FieldDef members. In the setup code each one is configured through SetField with its own caption: TransMsg(3201) for the first and TransMsg(3202) for the second. Both use TFieldKind.StrHojyo, TFieldType.String, IdSource.AdrLen as the length source, TRequired.NullOK and TNotNull.NullOK, and ImeMode.On. The only problem is the names. They stand out next to the abbreviated names around them, and the related definition classes are getting the same treatment: SerialNo becomes SlNo, BranchNo becomes SEda, ContractVolume becomes CVol. So I rename the two members and their SetField call sites and keep every argument unchanged. That way the fields behave exactly as before.

I could keep the old names as forwarding properties so callers don't break. I'm not doing that, because two names for one field invite drift, and the parallel renames elsewhere don't keep aliases either. That means every reference to Address1 and Address2 across the project has to move to Adr1 and Adr2. The compiler catches direct member access. It won't catch any lookup by name string, such as reflection or a column-name mapping, so I still need to search the project for the old names as text. Beyond a clean build, a test should pin down that Adr1 and Adr2 still carry the same captions, AdrLen length, ImeMode.On and NullOK settings as before.